The recorder's demo flag and per-user permissions are not honoured. Recorders on firmware 123 or later keep the demo setting in the configuration's FileList.ini. Today, saving a configuration never records the demo choice there, so it is lost whenever the project is written out. User accounts can also be marked inactive or be given their own per-function permissions instead of following a security level. The login checks ignore both: an inactive user can still do everything their level allows, and custom permissions have no effect. Saving should keep the demo setting, and function access should respect the active state and custom permissions.

WritePRConfigure saves PanelCfg.bin and TagCfg.bin into Folder. It returns early when Folder is DataFolder itself. Otherwise it copies FileList.ini and C0..C7.dat from DataFolder. FileList.ini is never edited along the way, so the demo value that the demo page now keeps in MainForm's CurrentDemo has nowhere to be written. For firmware before 123 the demo lives in Instrument.m_Demo and reaches disk through SaveCfgFile, so only from 123 on does FileList.ini need the value.

The early return is the obstacle. When the save targets DataFolder, nothing is copied, but FileList.ini there still has to get the demo value. Rather than duplicate the write in two branches, I fold the Folder != DataFolder test into the copy conditions. The FileList.ini copy and the C*.dat loop become conditional, and the function falls through to one final step. That step runs only when m_Ver >= 123 and Folder\FileList.ini exists. It opens the file with IniFile, writes General/Demo from m_MainForm.CurrentDemo, updates and closes it. If no FileList.ini exists, I skip the write rather than create a partial file. I'm assuming m_MainForm is set whenever this runs, which should hold since the demo page already reads CurrentDemo through it. I should probably double-check that WriteString accepts CurrentDemo as it is typed.

IsFuncAllowed compares the user's m_SecurityLevel against Instrument.m_SecurityLevels[Func] and nothing else. SecurityForm now edits m_Active, m_Permission (security level or user-defined) and the twelve m_Permissions flags, indexed the same way as m_SecurityLevels. So after the existing null and bounds checks, an inactive user gets false. A user with m_Permission nonzero is judged by m_Permissions[Func]. Everyone else keeps the level comparison. The security-0 and no-configuration shortcut stays first, so projects without accounts are unaffected. I should confirm that m_Permissions is always allocated with enough entries for every Func index callers pass, probably up to 11.

Tests should pin a firmware-123 project: set demo on, save, and reopen. FileList.ini's Demo should come back, whether the save went to _Data directly or to another folder. Below 123, FileList.ini should stay untouched. For security: an inactive user is refused even with a high level. A user-defined user is allowed exactly the functions ticked regardless of level. A level-based user still follows m_SecurityLevels.